Starting a screen capture can hang the app indefinitely. If ffmpeg crashes on launch or its window never appears, the start-up loop keeps spinning and never gives up. The start should fail cleanly within a few seconds instead of freezing. The ffprobe process used to read a video's duration is also never released and should be.

Right now the start routine in FFmpegCaptureProcess spins on Utilities.SetWindowLong against captureProcess.MainWindowHandle until it returns non-zero, calling Application.DoEvents each pass. If ffmpeg exits during start-up (bad arguments, missing device), or its window never shows up, the call keeps returning zero and the loop never ends. So I'll make the loop condition also check captureProcess.HasExited. Inside the loop I'll return false either when the process has exited or when a Stopwatch passes a TIMEOUT constant of 5000 ms. Returning false fits how the method already reports failure further up, so callers need no new path. I'm choosing a time bound over a fixed retry count because how long each DoEvents pass takes varies.

I'll also put `using` on the ffprobe Process in GetDuration so its handle is released. The related FFmpeg helpers need the same disposal treatment. A test should check two things. An ffmpeg that exits right away should make start return false without hanging. A process that never shows a window should return false once the timeout is reached.